When the storm protector bits read from the device are merged into the existing attribute value, they land in the wrong place for a multi-byte value. Bits 0 to 2 should be written into the low byte, the same byte order the encode reads. That way the stored value round-trips correctly, and the other bits stay untouched.

Today the decode takes the attribute bytes from av.AsBytes() and calls Array.Reverse on them before building the BitArray. Then, for i from FIRSTBIT to LASTBIT, it copies sStormprotector[i] into BitArray positions starting at j = 0. BitArray indexes bits from the first byte of its array. After the reverse, that first byte is the last byte of the original order. So for any value longer than one byte, the device bits end up in the high byte, while the encode reads them low byte first. The fix is to drop the reverse, so bit j falls in the first, low byte. I would not reverse again after CopyTo: leaving the order alone keeps both directions in agreement.

Single-byte values behave the same either way, which is probably why this went unnoticed. The existing comments about the reversal need rewording. A test should use a multi-byte attribute with non-zero upper bits. It should check that only the low-byte bits 0 to 2 change and that the encode reads back the same value. The encode path elsewhere probably needs a look to confirm it really reads low byte first.